When working out which port numbers are already taken on an 8003 device, the Ethernet and RS485 device-loop cases use port identifiers that no longer match the names used elsewhere, including the status cache. They should use the same port identifiers so numbering stays consistent.

Today, for a Port8003IPPortConfiguration node, this code marks PortId8003.Ethernet as used. For a Port8003RS485DeviceLoopPortConfiguration node, it marks PortId8003.DeviceLoop as used, plus any expansion-card slots whose card type matches the node type. Around this code, names are being aligned. Port-type checks move from UdpTcp and TcpIp to SolroviaPortType.Ethernet, and AddressType.IpAddress becomes IPAddress. An enum gains EthernetPort and SerialModemPort entries, commented as the names the status cache uses. That enum is probably PortId8003, which means the old Ethernet and DeviceLoop names no longer fit.

I will switch these two cases to PortId8003.EthernetPort and PortId8003.RS485Port. The expansion-card handling and the comment about the built-in loop stay as they are. The reserved Ethernet number may now differ from before, so stored configurations and the other places that use PortId8003 still need a look. A test should check that an 8003 node reports EthernetPort for its IP port and RS485Port plus any loop-card slots for its device loop.